The Deck class has a few readability problems that make it harder to maintain than it needs to be. The card hint box field carries a doubled, stuttering name. The code that cycles the player position clockwise and counter-clockwise round-trips through int casts that add only noise. The cleanup should make this code read cleanly while keeping behaviour exactly the same. It is part of a wider naming and readability pass over the card game scripts.

The private field holding the CardHintBox3D is named m_CardHintBox_CardHintBox. That repetition is probably an accident, and it makes every use in ToggleCardHintBox and the Awake/Start setup look odd. I'll rename it to m_CardHintBox. It is private, so the only references to update should be the assignment from GetComponentInChildren<CardHintBox3D>() and the null check and ToggleEnabled call in ToggleCardHintBox. The IDE can confirm there are no others.

In the position-stepping code, the increment is written as (Globals.CardPosition)((int)(playerPosition + 1)), and the decrement has the same shape. C# already defines enum + int and enum - int as returning the enum type, so playerPosition + 1 is already a Globals.CardPosition. Both casts do nothing. I'll write playerPosition + 1 and playerPosition - 1 directly. The guards stay as they are: < Player_Bottom before incrementing and > Player_Left before decrementing, with the else branches handling wrap-around. So the edge cases at the ends of the range behave exactly as before.

A test should check that stepping from each position lands on the same neighbour as now, including the wrap at Player_Bottom and at Player_Left. It should also check that ToggleCardHintBox still shows and hides the box, and does nothing when no CardHintBox3D child exists. Similar clarity renames and cleanups are happening in PlayingCard, Player, LastCardDialog and ScreenFade alongside this. None of them should change behaviour.